In the well-loop setup of the reader's execution engine, the local that holds `step.WellCount ?? 1` is called `blockCount`. It actually holds the number of wells per block, not how many blocks there are. The name contradicts the surrounding comments and the ceiling-division arithmetic, which makes the loop-count logic easy to misread. Please rename it to say what it holds, with no change in behaviour.

The value `step.WellCount ?? 1` is how many wells go into each block. It bounds the dequeue loop that fills `LayoutData.CurrentArea` from `package.Wells`, and it is the divisor in `_wellLoopCount = countWells / blockCount`, rounded up when `countWells % blockCount` is non-zero. The number of blocks is what comes out of that division, in `_wellLoopCount`. So calling the divisor `blockCount` inverts its meaning. The comments nearby already speak of "blocks of 4" and "one well per block", which points toward the name `blockSize`. I'll rename it that way, and not to something like `wellsPerBlock`, because it is short and reads naturally in the ceiling-division line.

The same local appears in two places: once in the initial setup and once in the per-iteration branch that resets `CurrentArea` and dequeues the next block. Both need the rename so the two stay consistent. This is purely a rename: the types, the null fallback to 1, the early stop when the queue empties, and the zero-`WellCount` hazard mentioned in the comment all stay exactly as they are. No test should change. The block partitioning, such as 10 wells in blocks of 4 giving 3 iterations with a final block of 2, should still work untouched.